When a player's strike lands on a vulnerable enemy, no slash effect plays. The only feedback is sound and hit-point loss. A hit should show a visual slash that differs for a combo's last strike, a critical strike and a regular one. That makes hits readable and gives them weight.

Right now `Attacked` in the vulnerable state sets the damage time and shortens the window. It then calls `SoundController.OnDamage`, reduces hit points and sets the damage texture before returning Hit. Nothing visual marks the strike itself. The effects controller on the owner offers `LastAttack`, `CriticalAttack` and `Attack`, and each takes an angle and a direction. `PlayerAttack` is getting an `Angle` field that the player controller fills in. So I can pick the effect from the attack's `LastAttack` and `CriticalAttack` flags. LastAttack is checked first, so a last strike that is also critical shows the last-attack slash.

I'm making this a public method rather than writing it inline. The special-attack state's stun loop also lands regular hits, and it should show the same slash by calling through `StateVulnerable`. One copy keeps the two in step. The effect fires right after the sound and before hit points drop, so it still plays on a killing blow. A test should check that a landed last, critical or regular strike triggers the matching effect exactly once.